When voiding a sent PDMP report fails, for example because the FTP server can't be reached, the user is given no sign of the failure. A failure mail goes out only when the mail settings are complete, and otherwise nothing reports it. The user should always be told that the void failed, so they don't assume it went through.

In this catch block, the exception from the failed operation is swallowed. The handler reads RX_Miscellaneous and mails a failure notice only when EmailFrom, EmailPassword, SMTPServer and SMTPPort are all non-blank. When any of them is empty, the user sees nothing. The nearby comment even says the failure "goes unreported". Probably the caller then shows no error, so a void the user asked for can look as if nothing happened, or as if it worked.

I'll call Validation.v.MsgBox(ex.Message) first in the catch, before the mail attempt. That way the message appears whether or not mail is configured, and a mail failure can't suppress it. I'll keep the mail path as it is and reword the comment so it says only that no failure notice is mailed. A test should open PMPAllRxIdRecord with a selected fill, point the FTP URL at a closed local port, press Void, and check for two messages, the last of them not the success text. It should also check that IsResult stays false.